The spreadsheet view keeps its core state in fields with meaningless names: bwd, bwg, bwh, bxe and bxf. Anyone reading the header sizing, keyboard, paste or zoom code has to work out each time what those names mean. The worksheet reference, the scroll offsets and the custom header sizes should get descriptive names. Behaviour stays exactly the same.

Right now the view stores the worksheet in bwd, the horizontal and vertical scroll offsets in bwg and bwh, and the explicit row header width and column header height in bxe and bxf. Those last two are set to 0 in the constructor, and 0 there means "no custom size". RowHeaderWidth and ColumnHeaderHeight return them through their getters and write them in their setters. The scale helpers, the key handling and the paste code all read bwd, and SetScrollX and SetScrollY compare against bwg and bwh. The names tell a reader nothing. So I'm renaming them to worksheet, scrollX, scrollY, rowHeaderWidth and columnHeaderHeight. It's purely a rename, with no changes to types or initial values.

The other cryptic fields, like bwi through bwk and bxg through bxj, stay as they are for now. Their roles are less obvious, and I'd rather keep this change small and mechanical. Because the class spans several partial files, every reference has to change together, or it won't compile. I still need to check the remaining files for any uses. No new tests are needed, but the existing ones for header sizing, scrolling and paste should still pass unchanged.